With the ShortLived connection strategy, running ExecuteNonQuery inside a transaction that the caller started does not work. The statement should run on the transaction's connection and be committed with it, so that ShortLived users can group writes atomically.

In ShortLived mode, ExecuteNonQuery currently calls OpenDB with the connection string before every statement, and its finally block calls CloseAfterQuery. When a transaction is passed in as _tx, that transaction is already tied to an open connection. Reopening the connection probably clashes with or replaces it, and closing it after the statement ends the transaction before the caller's Commit. The fix is to skip both steps when _tx is non-null: open only if there is no transaction, and close after the query only if ShortLived is set and there is no transaction. Leaving the connection open then becomes the job of whoever owns the transaction.

I could switch the strategy to long-lived for the length of a transaction, but that changes object state behind the caller's back, so the local check is simpler. Other execute methods that take a transaction probably have the same open/close pattern and still need a look. The test creates a table, opens a ShortLived DbMySQL, begins a transaction, asserts that the insert returns 1, commits, closes, and then checks from a separate connection that exactly one row persisted.